Whenever the game sends the player back to their farm, it always loads the basic farm scene, even for players who have upgraded their farm. This happens when leaving minigames and contests started from the farm, and after a proposal or foal naming in town. Players should land on the farm that matches the farm type they own.

Right now the routes that lead back to the farm seem to load the plain Farma scene (level 10) whatever the player owns. The existing tests show this: the race and free-game back tests expect level 10 or "scene 10 Farma". The pony record already stores the farm type in RodzajFarmy, so the right target is known. It just isn't used when picking the scene. Farm type 1 should resolve to Farma2 (scene 35), and type 2 to Farma3 (scene 36). A pony without an upgraded farm should probably still get Farma. That needs checking against the original upgrade logic.

Rather than patch each call site with its own check, I want one place that maps the profile's farm type to a scene. Every exit path should ask it. The exit paths are the MinigryStart back button and the Memory exit after a contest. Others are the MenuEsc powrotDuzy back during a race or free game, and the town flow where a beloved pony accepts a proposal or a foal gets named. Each of these probably hard-codes the name today and needs a look. The tests should set RodzajFarmy explicitly and assert the exact scene number and name. The marriage and foal tests should also confirm they end on Farma2. Park returns should stay unaffected, still "scene 12 Park".